Several test files each have their own way of walking an Android view tree and of waiting for a dialog fragment's alert dialog by tag. One keeps its own recursive tree walk. Others repeat the cast chain from the activity's fragment manager down to the AlertDialog, and each gives a slightly different wait description. The shared test host should own both jobs: one way to list a view and everything under it, and one way to wait for the dialog behind a tag. Test files should then stop importing the AndroidX fragment and AppCompat namespaces only for this.

Right now the host's FieldsOf recurses through the view hierarchy with an extra inField flag. The flag turns on once a view's ContentDescription equals the field number, and the first EditText found under that point ends that branch's recursion. Separately, the index-data edit tests declare their own Tree helper, which yields a view followed by all its descendants. That helper is also used by the keyword picker test through IndexDataEditTests. AlertOn looks up the fragment tagged UiConstants.AlertDialog, and three other places inline the same lookup for other tags: the picker opener, the check-in comment dialog, and the users dialog. These are copies of one lookup, and the test files pull in AndroidX.AppCompat.App and AndroidX.Fragment.App only to do those casts.

I'll move Tree into the host as a public static. It returns an empty sequence for a null view, because FieldAsync passes page.View?.FindViewById, which can be null before the page is laid out. The copy in the index-data tests has no null check. That didn't matter for FieldView, which uses page.View without a null-conditional, but it matters once FieldsOf is built on Tree.

FieldsOf then becomes: every view in the tree whose ContentDescription matches, each expanded into its own subtree, keeping the EditTexts, with Distinct. Distinct is needed because the label and the input can both carry the description, and a matched view can also sit inside another matched view. The new version behaves the same as the old one. The old recursion stopped at the first EditText on a branch and never looked inside it. The new one collects every EditText under any matching view, but an EditText is not a ViewGroup, so nothing can sit inside one. So the early stop never changed the result. Ordering is still pre-order, so ElementAtOrDefault(row) still picks the row-th cell's text field. The inField parameter goes away, and the single caller in FieldAsync drops its false argument.

For the dialogs I'll add AlertOn(screen, tag) and have the existing AlertOn(screen) call it with UiConstants.AlertDialog. Then I'll expose a static WaitForDialogAsync(screen, tag) that waits with UntilAsync and the description "the dialog " plus the tag. The wait has to be static because OpenPickerAsync and the other helpers call it through AppHost rather than through an instance. Failure messages change slightly. The check-in wait used to say "the check-in comment" and the users wait used only the tag. Both now say "the dialog <tag>", which is acceptable.

Other changes that come with this: remove Tree from IndexDataEditTests and point FieldView and ButtonsOf at AppHost.Tree. Switch the keyword picker table read to AppHost.Tree. Replace the three inline lookups with WaitForDialogAsync. Drop the now-unused AndroidX using directives in the two files that had them. The users-dialog file still refers to AppCompatActivity somewhere, so its usings need a look before I assume anything is unused.

For tests, the existing suites already cover this. FieldAsync on a table field should still return the cell for each row index. The user-type picker should still read the rows "Status" and "Paid". The check-in and user-choice flows should still find their dialogs. A quick extra check worth adding is that FieldAsync waits, instead of throwing, while the page's view is still null.